In the support page's button-sizing code, each height adjustment assigns its result to a local named `fontSize` that is never used and is misleading, since it holds a height, not a font size. Remove this noise so the sizing logic reads clearly, with the button heights unaffected.

Right now both branches set the `HeightRequest` of `btnFAQ`, `btnSupportTicket`, `btnLiveChat` and `btnRoomRequest` through one chained assignment. That assignment also initializes a `var fontSize` local, which is never read afterward. The Android branch sets the heights to 120 when `App.ScreenHeight > 650`. The narrow-screen branch sets them to 60 when `App.ScreenWidth <= 320`. The local's name suggests font sizing is involved, but it is not. It is probably also flagged as an unused variable.

The simplest fix is to keep the chained assignment and drop the declaration. That leaves the four properties assigned exactly as before. Splitting the chain into four separate statements would read no better and would make the change larger. The conditions, the values 120 and 60, and the order of the two checks all stay as they are, so the existing comment about the second check running after the first still holds. Nothing else should depend on a block-scoped local. A test, if any, only needs to confirm that the four buttons get the same heights under each screen-size condition as they did before.